When a student is registered, the timetable detail rows written for each subject do not carry that subject's own start date and payment day. In one path the payment day is missing, and in the other both are missing. Whatever values the variables last held get stored instead. Each subject's detail record should keep its own DateFrom and PaymentDay, because billing and payment tracking depend on them.

StudentRegister has two loops over dtSubject that call daSubject.INSERT2TTDetailRegister for each row, passing DateFrom and PaymentDay along with the other fields. The first loop reads DateFrom from the row but never reads PaymentDay. The second loop reads neither. In both cases the insert gets whatever those variables already hold, which is probably a value from an earlier row, an earlier pass, or the default. With several subjects, each having its own payment day, every detail row ends up with the wrong date or day.

The smallest fix is to read DateFrom and PaymentDay from dtSubject.Rows(i) in both loops, next to the other per-row fields, before the insert call. DateTo and MonthCount are passed the same way and are not reassigned in the lines I am touching. They still need a look, but I'm leaving them alone. These columns may hold DBNull in some rows, which would make the assignment fail, so I should check how dtSubject is filled. A test should register a student with two subjects that have different start dates and payment days, run both paths, and check that each detail row keeps its own values.